If the player respawns while a void chamber cycle is still running, the cycle keeps going afterward. It later reopens doors and hands control back, and its lever can stay locked. A respawn should leave the chamber closed, idle and usable again.

Today PlayerRespawn only calls SetChamberState(ChamberState.Closed). The cycle itself is started with StartCoroutine(Coroutine_DecompressingAndOpenShipToExterior()) when currentState is OpenToTheShip, and these coroutines are never stored. The chamber lever stays locked for the whole 5 s cycle, and that lock is the only thing stopping a second cycle from starting. A respawn mid-cycle therefore closes the chamber, but the coroutine keeps running. It will later reopen doors and return control, undoing the reset. Its lever also stays locked unless the coroutine finishes normally.

Since nothing holds a handle to these coroutines, I'll call StopAllCoroutines in PlayerRespawn and then call UnlockLever on both leverInsideTheShip and leverInsideTheChamber before closing the chamber. Tracking each coroutine would be tidier, but it touches more of the file. StopAllCoroutines is probably fine as long as this component runs no other coroutines that should survive a respawn; I need to check that. UnlockLever should be harmless on a lever that is not locked, which also needs a quick look. I'll update the comment so it says a respawn is what stops the cycle. A test should respawn mid-cycle and check that the doors stay closed, control is not handed over later, and both levers can start a new cycle.